The export-to-project tests cover only the successful path: the dialog confirms, a new external repository is created, and the product is exported into it. Nothing pins down what happens when the export fails. A failed export should report that the product cannot be accessed. The half-made repository it leaves in the user's folder should also be removable, so that no stray project files are left behind. I want a test that locks down this failure path, and the class summary should be updated to describe it.

The test class currently drives the export-to-project flow against a started application. It opens a source project, uses the concurrent repository commands client to send CreateNewExternalRepositoryCommand and ExportProductRepositoryCommand, and checks that the new repository holds the exported product. The failure side of the same commands is never exercised. If the export handler stopped returning a clear error, or the cleanup path stopped removing the files, nothing would catch it.

To force a failure without inventing a broken fixture, I pass a default product to ExportProductRepositoryCommand. The source project cannot hold that product, so the handler should come back with output carrying no data. Its errors should be exactly the CannotAccessProduct string from the repository commands base resources. Comparing the whole error collection with one element keeps the test strict; a loose contains-check would be weaker. I create the repository inside a lifetime taken from the source project, the same way the dialog would, and let that lifetime end before cleanup. That way nothing still holds the new repository's files open when the deletion runs.

Cleanup goes through DeleteRepositoryFromFileSystemCommand with the ProjectLocation and the name "Lost". I assert that the command succeeds without errors and that the location's directory is gone afterwards. The check on the directory, not just on the repository file, is what shows the user is left with no leftover folder. I place the location under an "exports" subfolder of the test data folder so the fixture's disposal still cleans it up if an assertion fails. No production code changes. Only the class summary wording is extended so it mentions that a failed export leaves the files deleted.